The button scripts spell their re-press flag `canBePresed`, while the matching method is `CanBePressedAgain`. The typo makes the field hard to search for and confusing to read. It should be spelled `canBePressed` consistently across every button script, with no change to how any button behaves.

In `Level5DoorButton`, `OnTriggerEnter2D` checks `canBePresed == true`, clears it, and schedules the door sequence. `CanBePressedAgain` sets it back to true. The method name is already spelled correctly, so only the field is wrong. `PressButton`, `FloorButton`, and the Level1 through Level8 button scripts share the same misspelling, so I'm renaming them all together. That way a search for `canBePressed` finds every debounce flag. Because each field is public, other scripts may read or write it by the old name. I still need to search the whole project for `canBePresed` so nothing is left that no longer compiles.

Here the field is `[HideInInspector]`, so Unity still serializes it, but it's hidden from the inspector and defaults to true. Any saved value is probably the default, so I'm doing a plain rename. `FloorButton` is different: it shows the flag in the inspector, so it gets `FormerlySerializedAs` to keep scene values. A quick check should confirm that the door button fires once on entry and can be pressed again after `CanBePressedAgain` runs.